The loading flag in the DVR monitor is only ever true for pictureBox17. A click on pictureBox3, 4, 7, 8, 9, 10 or 11 leaves it false, so those controls never enter the loading state. Any of the listed picture boxes should set the flag, and any other control should clear it.

Right now `isLoading` is assigned eight times in a row, each time from a single name comparison on `ctl.Name`, and each assignment falls back to false. Only the last assignment counts, so the flag ends up true only when the control is pictureBox17. The comparisons for pictureBox3, 4, 7, 8, 9, 10 and 11 all get overwritten. The intent is clearly "is this one of these boxes", but the code behaves as "is this pictureBox17".

The smallest fix keeps the first assignment as it is, so true for pictureBox3 and false otherwise, and makes every later one fall back to the current `isLoading` instead of false. The result becomes a logical OR over the names. A single OR expression or a set lookup would read better, but keeping the existing structure keeps the change small and easy to check. Because the first line still sets false for any other name, a stale true from an earlier call gets reset. A test should check that each of the eight names gives true and that some other name gives false.